The time-up mission test no longer reliably checks what it means to. Now that the car has a higher top speed, its driving about near the start can stop being a clean case. We want a test that keeps the car from making progress until time runs out, then confirms the mission fails, is not cleared, leaves no clear mark, and shows the panel.

Right now TimeUpFailsTheMissionWithoutAMark boots with a coins save, enters stage 3 on "Hard", and teleports the car between two spots near (0..10, -10) 26 times with 0.9 s waits. It counts on the car never reaching the warp. With mycar_maxThrustBase going from 14 to 20, a free, non-kinematic car gets pushed much harder between teleports. It can probably drift into progress, so the outcome depends on physics and not on the timer. When the test fails, it gives no hint why.

I'll boot with defaults and use stage 4. I'll make the car's Rigidbody kinematic so physics can't carry it, and cycle it across x = 3, 6, 9 at z = 0 on the start chip so it keeps moving but never laps. 61 steps of 0.9 s should outlast the limit. The assertion message will carry Play.Gm.deadByReason, so a failure names its cause. The test should pin down MissionFailed active, MissionClear inactive, "4-0" missing from clearStageMission, and Panel shown.